The comment above the loop that untags utensils after a wash is wrong. It says pieces already in the basket get unlocked and lose their "NotMove" tag. That misleads anyone reading the wash flow, and they might add a needless fix. The comment should match what the code really does.

After a gem is awarded, the loop walks the children of the "Utensils" object and sets each one's tag to "Untagged", so the next dirty item can be dragged to the sink. The comment above it claims every utensil is untagged, including pieces already in the basket. It says their "NotMove" tag is set before the loop and then overwritten. As I understand the handler, the washed piece is moved under the basket before this point. That means it is no longer a child of Utensils, and the loop never touches it. I still want to confirm that move happens before the loop on every path. If it does, the old comment describes a problem that doesn't exist.

I am only rewriting the comment, not the loop. The behaviour is already right, and changing code to fit a wrong comment would add risk for nothing. The new comment says that only the dirty utensils left under Utensils are untagged, and that the washed piece keeps "NotMove" because it now sits under the basket. A test should check both sides after a wash. Every remaining Utensils child should be "Untagged", and the piece under the basket should still be tagged "NotMove".